The parameters of the equality helper `IsEquals` in MiraTo.D3Viewer.Core.Utility are called `obj1` and `obj2`. These generic numbered names read poorly in IntelliSense and in the XML docs. Give them clearer names that say which value is which, without changing how comparison behaves.

Right now `IsEquals(object obj1, object obj2)` calls `obj1.Equals(obj2)` when the first value is non-null. Otherwise it calls `obj2.Equals(obj1)` when the second is non-null, and it falls to the else branch when both are null. The comment says two nulls count as equal. The only problem is naming: `obj1`/`obj2` repeat the type and carry no meaning, while the doc comments already describe them as "First value" and "Second value". I'll rename them to `first` and `second` so the names match the docs. A more domain-specific pair such as expected/actual would suggest an asymmetry the method doesn't have.

The rename touches the signature, both `<param>` tags and every use in the body. The branch order and the Equals calls stay the same, so behaviour doesn't change. Positional callers are unaffected. Any caller using named arguments like `obj1:` would break, though, so the solution still needs a search for those. Existing tests on null/null, null/value and value/value cases should still pass.